With tabbed MDI on, making a second tab group does not actually show two documents. Every child form stays maximized, so whichever document is active covers the whole MDI area, and the new group's strip does not sit over a document of its own. Two or more groups should tile the MDI area. They should sit side by side or stacked according to the GroupOrientation setting, and each strip should head its own visible document.

Today, when a tab is selected, the tab-group helper only maximizes the activated child if it is not already maximized. Every group strip probably stays docked at the top. So when NewMdiTabGroup creates a second group, the forms still cover each other and the strips stack up instead of framing their documents. I'll keep a reference to the form's MdiClient and give the helper one layout routine. With a single group, that routine docks the strip to the top and maximizes the active form. With two or more groups, it undocks the strips. It then splits the client rectangle evenly into one part per group, vertically or horizontally per TabbedMdiSettings.GroupOrientation. Each strip is placed at the top of its part, mapped from client coordinates to the form's. Its forms are set to Normal and given the remaining bounds. The tab selected in each group is the one whose form comes first in the client's control order, which is probably the frontmost. The routine has to run after tab selection, group removal and tab moves, and on client resize. Orientation changes presumably reach it by some other path that still needs a check.

The test builds a form with two children and calls NewMdiTabGroup(Vertical). It simulates a mouse down on the first strip and checks that the first form becomes active while the second form sits beside it with real width. It also checks that the strips are side by side at the same top. It then switches to Horizontal and checks that the documents are stacked with the same left edge.